The tank can never be unlocked. There are only five maps, but the tank asks the player to finish a sixth one, and its "finish map … to unlock" text names that map too. The tank should unlock with the last map, as the heavy car does.

When the assets are built, each car's carIndex is its position in CarNames, and cantBuyDecs is written from that same position. The unlock check probably compares carIndex with the player's map progress. With only five maps, the car at position 5 (the tank) points at a map that does not exist, so it stays locked for good, and its text asks for that missing map. My fix is to clamp carIndex to 4, the last map, and build the description from the clamped value so the text and the rule agree. Clamping is better than a one-off special case for the tank, since it covers any extra car. Cars at positions 0 to 4 are not affected.

I still need to check that nothing else reads carIndex as the car's position in the list. The purchase record, for one, must still tell the tank apart from the heavy car. A test should set currentMap to 4 and give enough gold. It should then step to the tank with NextCar, check that "tank" is shown, and buy it. Finally it should check that the bought cars come out as 0, 1, 5, not as a second 4.